In the party inventory, the filter that switches between the items view and the gnomes view can only be toggled with the on-screen filter button. Players on a gamepad or keyboard need a key for it: Y, which is FaceButtonTop. The inventory test should switch back by key press rather than by clicking.

Today InventoryConsumesEquipsAndFilters opens the inventory, uses a bandage, equips the bat, and clicks mFilterButton to reach the gnomes view, where GardenGnome1 is listed and Bat is not. It then clicks the same button through WorldTestHelpers.Click and steps three frames to return. That only proves the mouse path. I keep the first click, so the button is still covered. I replace the second click with PartyTestUtil.Press(KeyCode.Y), so one test pins down both routes into the same toggle. I drop the explicit EngineLoop.Step(3) there, on the assumption that Press advances frames enough for the view to refresh; that still needs a check.

The inventory page itself has to map Y / FaceButtonTop to the same toggle the button uses. It probably does this through whatever key hook the page base offers, much as the save slot chooser now maps Escape to its close button. After the key press, the test must find no GardenGnome1 entry and must find the Bat entry again. I update the test's comment to name the key.